The test helpers in the network job tests read poorly. The polling helper every test calls on a rendered page or shell, `Eventually`, reads awkwardly in long chains of UI steps. The PNG fixture class, `T2Files`, has a name whose meaning is unclear to anyone new to the suite. I want both renamed across every test file: the wait helper becomes `Until`, and the fixture class becomes `TestFiles`. Nothing about the tests' behaviour should change. The point is that a reader can follow each job scenario without first looking up what the helpers are.

Every job test follows the same rhythm. It clicks or changes something on a rendered component, then calls `Eventually` on that component with a lambda that either asserts something or calls `Find`, and retries until the lambda stops throwing. In the store documents tests, `_openFolderAsync` uses it twice: once to wait for the three folder names, and once to wait for the folder title in the `h4`. `Job23` then uses it to wait for the folder's files, and `Job24` after each upload, a failed upload and a delete. Image data comes from `T2Files.Png()`, which is called with no arguments here and with width and height elsewhere, as in `Png(5, 4)` and `Png(6, 4)`.

Neither name carries its meaning well. The `T2` prefix is unclear and says nothing about what the class holds. `Eventually` is a fine word, but a line like "shell eventually assert equal" reads worse than "shell until assert equal". I am renaming the extension to `Until` and the class to `TestFiles`. That fits how the calls read in sequence: wait until this holds, then carry on.

I considered dropping the helper and calling the test library's own wait-for-assertion method directly, since that is probably what the helper wraps. I'd rather keep a short, project-owned name. There are many call sites, and if the timeout or retry policy ever needs tuning it should live in one place. A straight rename also leaves every call site's shape untouched, so the change is easy to review and carries no behavioural risk. I still need to check how the helper is defined before renaming it.

One edge case needs attention. In the photo report tests, `page.Until(() => page.Find("button:contains('Создать')"))` passes a lambda that returns an element rather than running an `Assert`. That only works because `Find` throws when nothing matches. The renamed helper must keep exactly the same parameter shape, or overloads if there are several, so that element-returning lambdas and assertion lambdas both still compile. The timeout and the retry-on-render behaviour must also stay identical, because steps like the empty-name upload depend on a server round trip before "Укажите имя файла" shows up. The same goes for the `Png` overloads: both the no-argument call and the width-and-height call must survive the move to `TestFiles`.

The rename has to reach everywhere at once. That means the extension method's definition, the fixture class, and every test file that uses them. I know of the store documents, news/contests/tasks, photo report and inventory tests, and there are probably more. I'll search the whole test project for `Eventually(` and `T2Files` so that no stray call is left behind. Any leftover would simply fail to compile rather than misbehave, so the build itself will flag it.

No new test is needed, because nothing observable changes. The existing suite is the check. `Job23_BrowseAndPreviewStoreDocuments`, `Job24_UploadOrDeleteStoreDocument`, and the news, task, photo report and inventory jobs should all pass unchanged. In particular, the uploaded PDF's bytes must still match `%PDF-1.4`, and the folder must still end with only "00012345 (1).pdf" after the delete. If any of those start failing or timing out, the renamed helper's semantics have drifted and I'll need to compare it against the old one.